When the print queue string lists the same keyword line more than once, merging NOA keywords with it silently yields an empty result instead of carrying the queue's amount for that line. Duplicates in the queue should be tolerated so the merged keywords remain usable.

Today the merge builds PrintqKW by splitting szPrintQLines on ";" and each entry on single spaces. An entry counts only when it yields exactly two parts with a non-empty value. Each pair is stored with Dictionary.Add, so a repeated KW throws. According to the existing comment, that exception is caught further down and the merge ends with an empty result. The whole merge is lost because of one harmless repeat. I can replace Add with indexer assignment, PrintqKW[KW] = LValue, so a repeated KW just overwrites and the last value wins. Skipping repeats so the first value wins would also work, but last-wins is simpler and easy to describe. I also need to update the comment above the dictionary so it no longer says a repeat throws.

For the test I plan to extend the existing keyword test. I will call MergeNOAKeywordsWithPrintQ on the keywords from GetKeywords with "15000 53000.00;15000 53000.00". I expect the two original rows followed by (16295, "53000.00"). Both repeats carry the same value, so the test only pins that duplicates no longer wipe the result. It does not pin which value wins when they differ.